The SQL agent tests do not check how a database name is chosen for a SQL Server connection that has no Initial Catalog, only a Data Source and credentials. Add a test showing that both the regular and the cancelable database name formatter report the data source ("localhost") for such a connection. This protects metric naming from silent regressions.

Both DatabaseNameFormatter.getDatabaseName and CancelableDatabaseNameFormatter.getDatabaseName take the agent's module feedback and a connection and return the name used in metric paths. Existing tests exercise the dynamic SQL tracing path, for example the average response time accumulator under "Backends|main|SQL|Dynamic|...". None of them covers a connection string that has only a Data Source and credentials. In that case the name probably has to come from the connection string itself, and if either formatter went wrong there, the metrics would be grouped under the wrong backend with no test noticing.

I'll add a fact that calls startAgent, builds an unopened SqlConnection from "Data Source=localhost;User ID=shop;Password=secret", and asserts that both formatters return "localhost". Checking both formatters in one test keeps them from drifting apart. Leaving the connection unopened means no server is needed, and I dispose it with a using block. The file also needs a System.Data.SqlClient import.